The comment above the VS50 range check quotes limits of 480 and -100 tenths (48.0 ℃ and -10.0 ℃). The configured limits are 680 and -280 (68.0 ℃ and -28.0 ℃). Readers trust the comment and misjudge which readings get flagged. The comment should state the real limits.

When `rtd_type` is 50, the code flags `temp_error_status` if `temp_tenths` is above `HW_high_temp_config_line` or below `HW_low_temp_config_line`. VS100 and VS200 rely only on `rtd_error_code`. The comment claims the bounds are 480 and -100, but the config lines hold 680 and -280. So anyone reading it expects a 50 ℃ reading on a VS50 to fail, and it does not. This is documentation only. Behaviour stays as it is.

I could drop the numbers and just point at the config lines, but the tenths-of-a-degree unit and the concrete degrees are what help a reader. So I keep both, and tie them to the config lines so a future change has an obvious place to look. The comparisons are strict, so 680 and -280 themselves pass, and the wording "above" and "below" should say exactly that. A test could pin 681 and -281 as flagged and 680 and -280 as not, for `rtd_type` 50 only.